In the DOGFIGHT training the player's guns do not go where the crosshair points. When the crosshair covers something, the guns swing to that thing's centre or to the ray's hit point. A shot led ahead of a crossing bot therefore never meets it.

Rockets are also too strong. Every rocket burst carries a growing wave that is credited to the shooter, so a rocket hitting a pickup 20 m from a bot still destroys the bot.

What I want: shots fly along the crosshair's line, so leading a target works. A rocket harms only by its own damage where it hits. Only a wreck's explosion harms things around it. The combat tests need to pin all of this down.

Right now the helicopter sets its crosshair point inside UpdateHud. With autocorrection it uses the ray's hit.point, or else the bounds.center of the nearest covered collider, or else a point AimDistance along the camera's forward. With autocorrection, in every case where something is covered, the guns converge on that object and not on the line the player sees.

The existing test, TheDogfightBotInsideTheCrosshairFallsToTheGunAlone, depends on this snapping. It sits the player 5 m above the bot, slightly off the crosshair centre, and expects the bot to fall anyway. A player leading a crossing bot puts the crosshair on empty air ahead of it. If the bot is still inside the ring, the guns snap back to where the bot is now and miss.

My fix keeps the distance but drops the direction. I aim at the point on the camera's forward line at the distance of whatever is covered. With a ray hit, that distance is CameraDistance plus hit.distance, because the ray starts beyond the helicopter. Otherwise it is the covered target's distance. With nothing covered, or with no autocorrection, it is AimDistance. To do this, FindCoveredTarget becomes a function that returns a distance.

Aiming also has to happen every frame for IsMine, just before UpdateGuns, so the point is fresh when the guns fire. It should no longer ride along with the HUD. The camera sits 10 m above the helicopter, so Play.Aim has to place the helicopter 10 below its target, level. Otherwise the crosshair line passes over the target.

For rockets, ShowRocketExplosion stops assigning PlayerId to an ExplosionNew wave. The prefab registration gives the wave only to wreck explosions: HelicopterExplosion, the water variant, BaseExplosion and PvoExplosion. Plain explosions and RocketExplosion get none. A rocket then harms only what it directly hits, by its own damage. A wreck's wave still reaches the other side's helicopters nearby, and the tests should show that this harm is kept and not lost along with the rocket's.

The first test becomes AGunLedAheadOfACrossingBotHitsIt. The bot is placed side on at height 120, z −300, moving 2.5 m per frame in x. The player is at height 110, z −150, with the crosshair kept 8 m ahead of the bot and Space held for 30 frames. I assert a loss of at least 50 hit points, not a kill, and report what the bot kept. The old screen-text checks for score and ammunition go, since they measured a kill this test no longer needs. A small HitPoints helper reads HelicopterInfo.HitPoints.

The second test has three phases. First, a rocket fired at the pickup leaves the bot's hit points unchanged and the player at 150. Second, a rocket fired straight at the bot takes exactly 20. Third, the bot is placed 20 m ahead of and 10 m above the player and killed in the player's name through Play.KillBy. After 40 frames the player must be inactive, which shows the wreck's wave still harms.

I should check that the 150 value is the training helicopter's full hit points and that the bot stays within rocket reach in phase two.